A bonus orb that the head picks up today only flashes feedback and plays a sound; the player gets nothing for it. It should give a real bonus drawn at random: a bag of coins added to the score, a timed score multiplier, a fest of coins laid up the column, or a hard-currency star. The run prefab needs sensible amounts for each. A test should show that every kind of bonus takes effect, and that the multiplier's time stops while the run is frozen.

At the moment RandomBonusOrb.Collect calls the base, places a silver feedback at the orb and plays bonus_picked, and that is all. The test file already has helpers for setting up a scene, placing entities through the locator, colliding with the head and advancing frames, so I can test all four bonuses with them. The orb draws from a static BonusId array using the randomizer. Because a test can replace that array, I don't need to seed the randomizer. A small Pick helper sets the array to a single bonus, places an orb and collides with it. The original array is restored in a finally block so other tests still see the default draw.

For the amounts I set small values on the components inside the test: coinsBag 20, multiplier 2 for one second, and a fest of 4 coins 100 apart. The bag should take the score to 200, probably because AddScore scales by the normal coin value. After picking the multiplier, one coin should add 20 instead of 10. The timer subtracts Time.deltaTime scaled by TimeScale.scale, so one Update with the scale at 0 must not use up any time. The multiplier should still be 2 after the next 29 Updates and drop to 1 after two more. That depends on the harness's fixed frame delta, so the check sits right at the boundary.

For the fest, the coins are queued in pending and placed a frame later. I check the pool types and positions: x at the hole's centre, y going up by the gap from the orb, and the last coin big. Holes whose centre is not active get no coin, which is an edge case to keep in mind. The hard coin should raise gameStars by one. The run prefab gets its own values: the same bag of 20 and multiplier 2, but for 10 seconds, and a fest of 12 coins 60 apart.